The list-writing routine in ExcelSystem, WriteListStringDatatoExcel, has no test. It is supposed to leave cells alone where a list entry is "skip" and to save the workbook under a new file name next to the source. Without a test, either behaviour could break unnoticed. Add coverage for both.

The test class already builds throwaway workbooks with NewWorkbook, runs an ExcelSystem call on them and then reopens the result with ClosedXML to assert on cells. WriteListStringDatatoExcel takes a file path, a sheet index, a start cell, a list of strings and a new file name. It probably writes the entries down from the start cell, and it is meant to treat the literal "skip" as "leave this cell as it is". I'll follow the existing pattern rather than introduce new fixtures.

The test has to show that the skip marker really preserves what was already in the cell. So I pre-fill A2 with "kept" and pass x, skip, z starting at A1. Then I assert that A1 is x, A2 is still "kept" (not the literal word "skip"), and A3 is z. That last check also confirms that a skipped entry still moves the write position down one row instead of collapsing the list. For the output, I open the file in the source's directory under a GUID-based name, so it cannot collide with earlier runs. That pins down where the new file is saved.